The payment screen has three problems. If the cash due box is empty when the customer's cash is entered, an error message pops up instead of the change being worked out. "Use all points" can pick more points than the invoice total is worth, because the result is rounded rather than cut down. And the last-focused box gets tracked even when the no-credit multi-window mode is on. Cashiers need all three to behave correctly.

In the cash-paid handler, the change is computed as CashPaid minus Convert.ToDecimal(tbCustomerCashPaid.Text). When cash due is empty, Convert.ToDecimal throws, and the existing comment says the catch then shows it in a message box. An empty cash due should just count as zero, so I'll guard that conversion with string.IsNullOrEmpty. I won't wrap the whole calculation, because tbCashPaid is already parsed before this point. A separate focus handler sets tbfocusedLast from the sender every time. When _noCreditMultiWindows is set, that tracking probably shouldn't happen, so I'll make the assignment depend on the flag. The rest of that handler, starting with the empty check on tbCustomerCashPaid, stays as it is.

For Use All, the branch where the balance covers the total does Convert.ToInt32(_invoiceTotal / RedeemRate). Convert.ToInt32 rounds to the nearest whole number, so a fractional quotient such as 40.6 becomes 41 points. At a rate of 0.5 those are worth more than the total. Wrapping the quotient in Math.Floor picks the largest whole count whose value does not exceed the total, and I'll fix the comment to say so. The documented example (total 20, rate 0.5, balance 100 giving 40) still holds. Tests should cover that example, a fractional case like total 20.3 at rate 0.5 giving 40, the change equalling CashPaid when cash due is empty, and focus tracking with the flag on and off.